Currency fields rendered by our Knockout-bound editor helper post back values the server cannot bind. The visible input is formatted as currency, "R$ 1.234,50", and its hidden companion field carries that same currency-formatted text, symbol included. On submit the decimal property can fail to parse. The hidden field for currency properties should hold a plain numeric string at the right precision, with no currency symbol, so that model binding works. The visible field should keep its masked display.

The helper builds a Knockout-bound editor, then emits a hidden input named after the expression and filled with `value`. For currency properties, `value` gets overwritten with the "C" format: "{0:C2}", or "C" plus `decimalPrecision.Scale` when a precision is set. So the hidden field ends up with the currency symbol from the current thread culture. The comment above the hidden field says it should contain something like "1.234,50". That is a numeric format, and the currency string is not numeric, so posting it back to a decimal property is probably what breaks binding. The visible editor still needs the "C" string for the client-side mask with `data-prefix` "R$ ".

I don't want to stop formatting `value` as currency, because the display depends on it. Instead I'll keep a separate local, `valorOculto`, and set it in both currency branches. It uses "N2" or "N" plus the same scale, which matches the "C" precision but drops the symbol. The hidden field then uses `valorOculto ?? value`, so bools, non-currency decimals and other types keep their current hidden value. Null model values go through `Convert.ToDecimal` exactly as the "C" path already does. A test should render a currency property with and without a precision attribute. It should assert that the hidden input has the N-formatted number at the matching scale and no symbol, that the visible input still shows the currency text, and that a non-currency decimal's hidden value is unchanged.